The settings-screen test for "unsubscribe all" only checks that a confirmation alert appears. The test harness cancels that alert automatically, so the test never covers what the user actually wants: confirming and having every calendar notification subscription removed. Extend the test so it confirms the alert. After confirming, the app should unsubscribe from the event's push topic and delete the saved subscribed event from local storage. The existing check that "contact support" opens the browser should still pass afterwards. This matters because the destructive path is the one that can break without anyone noticing.

Today the test taps the button bound to `UnsubscribeAllNotificationsCommand` and waits for the alert line ending in "-> Cancel". That means the harness answers the alert with Cancel, and nothing after the confirmation runs. I want the confirm branch covered. First I seed a real subscribed event through `ISubscribedEventLocalDatabase.SaveAsync` so there is something to clear. Then I switch the Android platform shim into a mode where it reads commands (`Platform.ReadsCommands = true`). In that mode the alert prints "(answer <button>)" and waits, and I reply with `Platform.Run("answer Confirm")`. I'm relying on the harness's own interactive mechanism for this. Stubbing the dialog service would bypass the real alert path.

Once confirmed, I expect a Firebase topic unsubscribe for the event. The topic name is "FX" plus the event id, upper-cased. I wait for that output line. Deleting the row from the local database probably happens after the Firebase call, or concurrently with it. So I poll `GetAsync` up to 100 times at 50 ms intervals before asserting that the event is gone. A single immediate check could be flaky.

Edge cases: `ReadsCommands` is global state on the UI thread. If an assertion throws while it is still on, later alerts in this test or in other tests would block waiting for input. So I reset it in a `finally` block. The contact-support step stays after that block and still expects the browser output. The test name changes to describe the new behaviour. The test should pin down the exact topic id casing and the database removal, not just that the prompt appeared.